This UI script no longer builds. It imports an `Assets` namespace that the project probably no longer provides. It also writes to `Main.updateEvent` by assigning it directly, which `PelleVex.Main` may not allow. The screen setup in `Func_InitUI` needs to compile again and behave as before. Calling it more than once must still leave exactly one time-update handler and one refresh-time handler on the per-frame update. Otherwise the clock would tick twice per frame and the top-bar toggle would cancel itself out.

Right now the file has `using Assets;` next to `using PelleVex;`. In `Func_InitUI` it hooks `base.Func_UpdateTime` and `base.Func_RefreshTime` onto `Main.updateEvent` in two steps: it assigns the result of `Delegate.Remove`, then the result of `Delegate.Combine`. The `Assets` namespace appears to be going away across the project, since another file drops a `using Assets.Scripts.ProtobufEntry`. Another call site is being qualified as `PelleVex.Main.instance`. So `Main` here should resolve to the `PelleVex` one.

If `updateEvent` on that class is declared as a C# event, which is probably the case, code outside the class cannot assign it directly. Only `-=` and `+=` compile there. Those operators also work if it turns out to be a plain `Action` field, so switching to them is the robust choice either way.

The remove-then-add idea stays exactly as the comments describe it. `-=` with a handler that is not subscribed does nothing, so the first call is fine and a repeated call still ends with one subscription. I'm leaving the `UIEventListener` `onClick` lines in their `Delegate.Remove`/`Delegate.Combine` form. They write to the listener's `onClick` delegate and don't depend on `Main`, so they need no change for this.

Beyond this file, I still need to check the rest of the project for leftover `Assets` usings and any unqualified `Main` that could now be ambiguous. A test should call `Func_InitUI` twice, run a frame, and check that each time handler fires exactly once. It should also check that a single click on the top bar toggles the info exactly once.